When a debit note line has a discount, the VAT calculation turns the discount percentage into a fraction using a hard-coded 100. That magic number should follow the file's shared percentage divisor, so the conversion is defined in one place.

With a PorcentajeDescuento above zero, the code takes the unit price and multiplies it by Cantidad and by PorcentajeDescuento.Value divided by a literal 100. The unit price is peticion.PrecioManual when productoDB.PrecioManual is true and a manual price was sent, otherwise productoDB.Precio. It subtracts that discount from subtotalSinIva and multiplies the rest by porcentaje to get valorIVA. The arithmetic is fine. The problem is the inline literal. It sits apart from the rest of the percentage math, so changing or auditing the divisor means hunting down stray numbers. I'll swap the literal for DivisionNumero and leave the expression and the price-selection ternary alone.

I still need to look at how DivisionNumero is declared in this file. It should be 100 and a decimal-compatible type, so the division stays fractional and keeps the precision it has now. Otherwise the discounted VAT shifts. A test should pin a line with a manual price and one without, both with a discount, and check that valorIVA matches the old results exactly.